The interop layer names its native types with short, meaningless identifiers such as cu, afs, px, agp, ns, ahc, ahf and nb. Reading a signature like PushBackStringMove(afs*, cu*) or the casts throughout the list tests tells you nothing about what the memory is: a string, a vector of strings, a tracking-option vector or an iterator. I want every one of these types to carry a descriptive name that says what it represents, used consistently in the module and in the tests. Behaviour, layouts and sizes must stay exactly as they are.

Right now the module and its tests pass pointers to types whose names don't reveal their meaning. In the XeroObject list tests, a 24-byte string is cu*. The name list inside XeroObjectManager at offset 84 is afs*. The tracking-option vector is px*, and its iterator and const iterator are agp and ns. The linked-transaction and pay-stub vectors are ahc and ahf, with iterators ahb/ahe and const iterators aha/ahd. The pay-schedule vector is ahi, and the XeroObject vector is nb. Even a doc comment on ConstructStringViaAllocator reads "copy-constructs the cu at _Ptr", which explains nothing.

The tests already show what each type is from how they use it. They allocate 24 bytes for a string. They reserve 12-byte headers for vectors. They step by element strides of 24, 100, 244 and 400. So the meaning is known; only the names hide it. I'll rename each type after what it models, in the standard-library style the surrounding code already uses (_Nonscalar_ptr_iterator_tag). That gives basic_string, vector_string, vector_TrackingOption, vector_LinkedTransaction, vector_PayStub, vector_PaySchedule, vector_XeroObject, and the matching _Vector_iterator_* and _Vector_const_iterator_* names. It also covers allocator_string and _Wrap_alloc_string for the allocator parameters.

I could leave the module alone and add using-aliases only in the test files. That would stop at the tests, though. Module1's signatures, such as ReserveStringVector, UninitializedMoveStrings and MoveConstructTrackingCategoryVector, would keep the unreadable names, and they are where a reader most needs clarity. I could also just comment the old names, but comments drift and the casts would stay opaque. Renaming the types themselves fixes every use at once. I'll rename the types and every reference to them, including the types passed alongside the record types as generic arguments in the record-storage tests (aki, akn and the rest). I'll also rewrite the doc comment so it speaks of "the string".

This is a pure rename, so nothing structural may move. The casts from a _Vector_iterator_* to its _Vector_const_iterator_* stay pointer reinterpretations, because the two have the same layout. Raw offset arithmetic through W, Cap and At, and the 84, 24, 100, 244, 364, 400 offsets, stay exactly as they are. Allocation sizes such as Native.Alloc(12) for a vector header and Alloc(24) for a string don't change. In the tracking-category tests the types are reached through the std. prefix, so the new names must live where the old ones did, and std.px becomes std.vector_TrackingOption there. Any name collisions with existing types still need a look before I commit to these spellings.

Other files that mention the old names need the same treatment. That covers the string-vector reserve and move helpers, the tracking-category tests, the record-storage tests, and probably the remaining per-record vector helpers too. Any leftover reference will fail to compile, so the build will catch what I miss.

The tests should pin down that nothing observable changes. The existing assertions have to pass untouched: the capacity growth sequence 1, 2, 3, 4, 6 then 9 for the string list; the 1, 2, 3, 4, 6, 6 sequence for tracking options; iteration counts; and the InvalidOperationException thrown by each Reserve*Vector at its length limit. The same goes for push-back of a vector's own element across growth and above two gigabytes, and for rollback leaving a list empty. Only the type names in declarations and casts change. If any of those values moves, the rename has altered a layout by mistake.